When the add-in runs under Mono rather than on Windows, building an Outlook window wrapper for an Inspector or Explorer fails. The Win32 window lookup cannot be made there. The wrapper should still be created, with no window found, so message boxes and dialogs keep working under Mono.

Both constructors of OutlookWin32Window call NativeMethods.FindWindowW directly, passing a class name and the caption taken from the Inspector or Explorer. FindWindowW is a user32 P/Invoke, and user32 exists only on Windows. Under Mono the call throws a TypeLoadException. That exception leaves the constructor, so anything that asks for a parent window fails before any UI appears.

I'll route both constructors through one private static helper. It catches TypeLoadException and returns IntPtr.Zero, which is also what FindWindow gives back when no window matches. So "not on Windows" and "window not found" look the same to callers. I'm catching only that one exception type, not every exception, so that unrelated failures still show up. The MessageBox caller then has to treat a zero Handle as having no owner and pass null. A test should check that, on a platform where the lookup throws TypeLoadException, each constructor finishes and leaves Handle equal to IntPtr.Zero, and that the message box then opens with no owner.